Saving a fractional setting value to SETUPPROGRAM fails or stores the wrong number when Windows uses a comma as the decimal separator, as in Indonesian regional settings. Insert and update should always write the number correctly, whatever the user's regional settings.

Both branches of this setup-saving routine build SQL by concatenating `value` straight into the text: the INSERT into SETUPPROGRAM and the UPDATE of CURRVALUE keyed on KETERANGAN. Implicit string conversion uses the current thread culture. Under a locale like id-ID, a fractional value such as 1.5 becomes "1,5". Inside a VALUES list that is read as an extra column, and in the SET clause it is a syntax error. Integers pass, which is probably why this went unnoticed.

The fix I want is to format `value` with CultureInfo.InvariantCulture in both statements, which needs the System.Globalization import. Passing it as an FbParameter would be cleaner, but FirebirdAccess.RunQuery takes only a SQL string. Changing that helper is a wider job than this fix. Forcing the thread culture would also change how the UI displays numbers. A test should run both paths under id-ID culture with a fractional value and check that CURRVALUE reads back exactly. Any other routine that concatenates numbers into SQL the same way probably needs a look too.